The class's Encrypt method takes a useHashing flag that switches to an MD5 hash of the key, but Decrypt always uses the raw key. Anything encrypted with the flag set to true cannot be read back by this class. As far as I can tell no caller ever sets it. Encrypt and Decrypt should always agree on the key, so every round trip works. The public Encrypt signature must stay as it is so existing callers keep compiling, and its documentation should say the flag has no effect.

Today both Encrypt and Decrypt go through a private helper, CreateProvider(bool useHashing). When the flag is true, the helper replaces the UTF-8 bytes of the key with their MD5 hash. Encrypt passes its useHashing argument through, but Decrypt hard-codes false, and its summary says it only handles the unhashed case. So the hashed path is a one-way street: output from Encrypt(text, true) goes to a decryptor built from a different key, and the class cannot decrypt it. I believe every caller passes false, which makes the branch dead weight as well as a trap. That belief should still be confirmed across the project before the doc comment claims it.

I could instead give Decrypt its own useHashing parameter to match Encrypt. That would grow the public API to support a mode nobody uses. Removing the Encrypt parameter outright is also possible, but it would break every call site for no gain. I'd rather keep the signature, stop reading the flag, and collapse CreateProvider to a parameterless method that always uses Encoding.UTF8.GetBytes(this.key) directly. The MD5 block goes away, while ECB mode and PKCS7 padding stay exactly as they are. Each method's XML doc needs updating: useHashing is documented as unused, and Decrypt's summary no longer mentions hashing.

One edge case is that the raw key bytes must now always be a length TripleDES accepts. Previously a caller passing true would get 16 hashed bytes whatever the key length. If any caller did rely on that, it would now fail when the key is assigned, which is one more reason to check the call sites. Tests should pin down that Decrypt(Encrypt(s, false)) returns s, including for non-ASCII text. They should also check that Encrypt(s, true) gives the same bytes as Encrypt(s, false) and round-trips the same way.